The test helper that dismisses dialogs can only close them, so no test can drive the file-picker behind the open-file button. That leaves the path and size display untested. Tests need a way to hand the open-file dialog a chosen file and confirm it, while every other dialog keeps being closed and recorded.

CloseDialogs runs an action while a timer closes each other window that appears. For each one it records the text held in Mono's msgbox_text field, or the window title if that field is missing, and then calls Close. For a MessageBox that is fine. For the open-file dialog, closing it means cancel, so the form never gets a file name. I add an optional FileName parameter so existing callers keep working. When it is given and the dialog has a Button with the text "Open", I put the name into the empty ComboBox, which is probably the file-name entry in Mono's dialog, and call PerformClick on Open. Every other window is closed as before. Matching on the visible controls avoids reaching into further private fields of Mono's dialog.

If no empty ComboBox exists, First will throw. A test should click buttonOpenFile with a temp file of 105 bytes and check that textFileName holds the path and labelFileLength reads "文件大小:105Byte".